The Steam tests only cover the case where no Steam client runs: there is no Steam interface, and the DLC-only and early-bird objects are removed. Nothing checks what happens when the test harness's own Steam client is running. I want coverage for that. With an unpaid client, the interface should exist and both kinds of object should still be removed. Once the client records purchases, only the objects they justify should stay: the owned DLC, and the early-bird items whose date comes after the game's purchase date. Without this, the gating logic is untested on the path real players take.

Today the file has one no-client Steam test, alongside its coverage of the analytics events that reach Countly. It builds a scene with no Steam client, then asserts that SteamManager.instance and SteamInterface are absent, that the DLC prop and the early-bird hat are destroyed, and that no exceptions were raised. The other test classes now start their own client through the harness, each with a distinct Steam id. So I can do the same here with another id and the same persona name. Then I can exercise SteamManager, DLCOnly and EarlyBirdOnly against a client whose purchases the test controls.

I'll add a second test in two phases. First, with nothing bought, I build a scene containing a SteamManager plus one WGN DLC object and one XMAS2014 early-bird object, and step once. SteamInterface should be non-null and both objects gone. Second, I mark app 480 bought on 13 September 2014 and the WGN DLC bought later. Then I create fresh objects and step again. The WGN DLC and XMAS2014 objects should stay, and a BetaBacker DLC and a Launch2014 early-bird should be removed. This relies on the components checking when they start, which I should confirm before trusting a single step.

The purchase date is the edge case to pin down. Buying on the launch day itself counts as before Christmas but not as before the launch, so the comparison at that boundary has to match the test's expectation. Building DLC and early-bird objects happens several times, so two small static helpers keep the test readable. The file also needs the ManagedSteam namespace, and its header comment should now mention the client case. Both tests should still end by asserting Engine.exceptions is empty.